The Logon Questions and Fix Kryten puzzles have no tests covering a full playthrough. For the keypad, we need to know that a wrong answer asks the same question again, the next question follows, and the door opens only after the last one. For Fix Kryten, the whole sequence needs covering: flaps, red clamp, black clamp, spin dial, then nipple charges, ending on the results screen. There is also a bug: once the dial is fully powered, spinning it again fires its completion and "off" animation a second time. Spinning after completion should do nothing.

The current keypad helper in the puzzle tests fills the answer one blank at a time. It re-reads the first '_' in the answer text after each press and picks a button whose letter matches. For a wrong answer it swaps only the first press for some button with a different letter. That depends on how the answer text updates after a wrong press. The swapped button may also be one a later blank needs, and then the lookup runs out of candidates and throws. I want to compute the full press order up front from the blanks shown when the question appears. A wrong answer then becomes that same order turned by one: press the second button through the last, then the first. For "S_A_B_G _N_" the blank letters are all different, so the rotation is a real wrong order and always uses valid buttons.

Building the Fix Kryten scene needs plain Transform objects for the clamp tip, connectors, chain, rope and dots. Every GameObject already has a Transform, so calling AddComponent for one doesn't give a usable component. I'll make the shared Add helper return the existing component when there is one and add it otherwise. This is cheap and keeps the scene setup readable. The character text box probably also walks its speech box images, so the test setup should give it an empty array instead of leaving it unset.

The Fix Kryten flow ends on the results screen. The overlay prefabs in the first scene are bare, with no text fields, so the results screen's own Start is expected to throw in these tests. Asserting that there are no exceptions at all would therefore fail for a reason that isn't a gameplay error. I'll filter out only exceptions whose stack trace contains ResultsScreenLogic.Start. Any other script error still fails the test, including in the existing test that previously checked for an empty exception list.

The spin dial bug is in SpinDotLogic. When the power reaches full, it calls GameLogic.SpinnyThingComplete, plays "SpinnyThingOff" and mutes the spin sound, but it never sets Finished. The Finished flag probably guards the drag handling, so any drag after completion can pass the same check again. That repeats the completion call and the animation. Setting Finished = true in that same completion branch is the smallest fix. It matches the flag's evident purpose, and it's better than adding a separate guard inside the game logic.

The new tests should drive the games the way a player does. For the keypad test: the first question reads "SECURITY QUESTION 1:\nSHIP?". After a wrong answer the same question stays and the answer text still has a blank. After a right answer the second question shows and the door has played nothing. After the last answer the keypad is inactive and the door has played "SamsaraDoor". For Fix Kryten, the test closes the opening dialogue by pressing continue, then checks that the instruction advances LIFT, RED, BLACK, SPIN, SHOCK. Dropping the red clamp short of its connector must leave the instruction on RED. Dropping it on the connector must snap it there. Half a turn should give partial power, and ten turns should complete the dial.

Two things should be pinned down at the end. First, the dial's Animation play count must stay at 1 after another full turn, which directly checks the Finished fix. Second, the test taps the charger twice with the arrow swung left and twice with it swung right, waiting each time until the arrow is clearly past the middle. There should be no results after three taps and results after the fourth. At that point the score should show 4 energy collected and a performance score between 4000 and 5000.